When a user switches to another vehicle version on the search results page, the open module keeps the previous version's data. For example, the price chart still shows Trekking's history after Drive is selected. A version switch should redraw the module with the newly selected version's chart and revision plan.

Today the version-change handler awaits SearchStatus.ReloadVersion(versionId), sets SelectionVersionId and calls StateHasChanged. The module is rendered with OpenComponent/CloseComponent at the same sequence and with the same type. Blazor therefore reuses the existing instance and does not initialize it again. Whatever the module computed in its initialization, such as the chart JS call and the revision plan, probably stays tied to the old version.

Forcing a fresh instance with a key is simpler than teaching every module to react to parameter changes. The key is a new field holding the version whose data has finished loading. It is assigned only after ReloadVersion completes, so the new instance never starts against half-loaded data. Using SelectionVersionId as the key would be less reliable if anything sets it earlier. Before any switch the field is 0, which still works as a stable key. A test should check that after clicking a different version, the last generateFipeChart invocation carries the new version's series and ends at its last real value.